The scenario/position code still reaches NorenStores through the old members (Accounts, Settings). It also still calls the CALVERIX helper for exception handling. Across the project these stores and helpers are being moved to new names, so this file has to follow or it drifts from the rest of the codebase. The scenario calculations and error handling should behave exactly as they do today.

This file touches the shared stores in two places. The constructor looks up an account with NorenStores.Accounts.GetAccount(ordItem.AcctId) to fill Family. OnPriceChanged reads NorenStores.Settings.ScenarioIV to decide whether to use the configured volatility or the highest quote volatility. The catch block in OnPriceChanged sends failures to CALVERIX_Helper.OnException. The same move in the other files puts account lookups under NorenStores.entityStore and settings under NorenStores.settingsStore. Helper calls move from CALVERIX_Helper to UFT_Helper there, and this file has to use those names too. I keep the logic exactly as it is. The null check on acc, the ScenarioIV == 0 fallback to possIV.DefaultIfEmpty(0).Max(), and swallowing the exception without rethrowing all stay as they are. The doc comment on OnPriceChanged names the exception handler, so I update it to match.

I need to check that entityStore.GetAccount returns the same account type with AcFamily, and that settingsStore exposes ScenarioIV. The other files use entityStore.GetAccount and settingsStore for other settings, so this probably holds, but I still need to confirm it for these two members. I also want to confirm that LogException has no side effects that OnException lacked, such as popping up UI on a price tick. A test should show that ScenarioIV set to nonzero overrides quote IVs, that zero picks the highest quote IV, and that an unknown AcctId leaves Family unset.